On the content manager review page, pressing the review button with no upload time available, or with an upload time that matches no content, still goes ahead. With an empty time list the handler probably fails while reading the selected time. With no match, it records a review against content id -1. In both cases the user should get the page's error message and no review should be written. The database connections used while filtering content should also be released reliably, including when a call fails partway through.

The handler reads the session email and builds a connection. It takes the upload time from the UploadedAt drop-down, and the comment above that step warns it depends on the server culture and allows a one-minute window. It then runs the lookup query with @email and @uploaded and reads rows into my_id. my_id starts at -1 and the last matching row wins. After that it calls addReview(my_id) whether or not anything matched, writes the id to the response, and only then closes cnn.

The guard on UploadedAt.Items.Count == 0 has to come before the time is parsed, because an empty list gives no usable selection. When the list is empty I register the ErrorMessage startup script and return, so nothing reaches the database. For the no-match case I don't want to send -1 down to the stored procedure and hope it rejects it. The handler already knows -1 means "not found", so it shows ErrorMessage and skips addReview entirely. I'll extend the comment on my_id to say that no review is recorded in that case. I'm also moving cnn.Close() so it runs straight after the reader and before addReview. That way this connection isn't held open while addReview opens a second one. The Response.Write of the id stays as it is.

In addReview the connection is opened and closed by hand inside the try. If ExecuteReader throws, the catch runs and cnn is never closed. Wrapping it in a using block makes disposal happen on every path. The command setup, the parameters (@content_manager_id, @original_content, @status) and the success-script registration stay as they are. They just move inside the block, and the indentation gets tidied along the way. The sibling page with the same UploadedAt review flow gets the same empty-list guard and no-match check, so the two pages behave the same.

A test should pin down three cases. With an empty drop-down, the error script is registered and no query runs. When the lookup returns nothing, the error script is registered and content_manager_filter_content is never called. When there is a match, addReview receives that id and the success script appears. It would also help to check that a failing stored procedure call still leaves the connection disposed.